Code that uses the inMotion service enums, and the shared device enums now kept under a common `DeviceAdapter` namespace, does not compile against this file. Callers use spellings this file lacks, such as `eTowerA`, `TowerA`, `EInMotionErrorCode_InternalError`, `eInMotionStirrer_Last` and `eInmotionStirrer_None`. They also need a one-wire pump test mode and an error code for a rack inventory MAC timeout. I want every one of these names to resolve with the values callers expect, and existing numeric values left as they are, so callers build without being rewritten.

This file declares the inMotion enums (`EInMotionErrorCode`, pump test mode, `EInMotionStirrer`, `EInMotionTower`) in `inMotionService`. The ModernTimes enums it shares types with are moving into a `DeviceAdapter` namespace: one file is being wrapped in it, and another is being renamed from `PELNOTRO.InstrumentManagementService`. So this file needs `using DeviceAdapter;` to keep resolving them.

Callers also use names this file never declared. Most of them are the same value under a different spelling, so I add them as alias members set equal to the existing member (`eTowerA = eInMotionTower_TowerA` and so on). That is easier than renaming the existing members, which current code depends on. Two members are real additions with their own numbers. `eInMotionErrorCode_RackInventoryMACTimeout` takes 516, right after `KFGasFlow` at 515. The one-wire pump mode takes 6, which puts it after `eInMotionPumpTestMode_MAX = 5`.

That placement is the edge case I need to check. Any range check against MAX will reject OneWire, so such checks probably need a look. Aliases share numeric values, so `ToString()` or `Enum.GetName` may return either name. A switch that lists both an original and its alias will not compile, and anything that persists these enums by name needs review. `eInmotionStirrer_None` differs from `eInMotionStirrer_None` only in case. C# allows that, but a case-insensitive `Enum.Parse` would match both, though they map to the same value. A test should check that each alias equals its original, that the new members are 516 and 6, and that existing values are unchanged.